Calculating a KEDU declaration goes wrong for an employee whose insurance title, scheme and financing dictionary rows have no end date, such as title 0110 in August 2021. Those open-ended rows should count as valid. Pension contributions should then split evenly between the insured person (p7) and the payer (p11), so such declarations come out right.

WyliczByte takes a KEDU and fills in ZUSRCA, looking up the title, scheme and financing rows that are valid in the period. For title 0120 in May 2021 this works. For 0110 in August 2021 the matching dictionary rows have an open end date, and the lookup probably treats a missing SFP_DATA_WAZN_DO as "not valid". I need to check that path and make an open end mean "valid from the start date onward". The scheme for type 01 is a related problem. Its first financing source is "U" with EM_PROC_SKL_1 at 50, and the shared payer/insured split should be "PU" with 0.5 as a fraction. I also need to check how that percentage is applied, so the fraction and the code that multiplies by it agree.

The existing schema test changes its expectations to "PU" and 0.5. The new test takes the working 0120 input, moves it to 2021-08 and title 0110, and pins p7 and p11 of ZUSRCA III B both at 488.00, which is 5000 × 19.52 % × 0.5.